The door frame and closure enum member names no longer match what they represent. Names like `UpAndOverNoTransom`, `HFrameWithoutTransomHeader`, `TransomWithTransomHeader` and `SurfaceMount` tie the model to one product's marketing terms or leave the mounting location unclear. I want neutral, consistent names across the codebase. The labels users see in the dropdowns should stay exactly the same.

This file builds static dropdown lists. `DoorStyles` pairs `DoorFrameType` values with labels such as "Up & Over (No Transom)", and `ClosureTypes` pairs `ClosureType` values with labels such as "Surface Mount". The enum members are being renamed elsewhere. `DoorFrameType` members become `FrameWithoutTransom`, `FrameWithoutTransomHeader` and `FrameWithTransomHeader`, and `ClosureType.SurfaceMount` becomes `OverheadSurfaceMount`, which sits alongside `OverheadConcealed`. Once the enum changes, these references no longer compile, so they have to follow the rename. I keep the display strings as they are, because the wording users see is deliberately not part of this rename.

The renames have to be one-to-one. The three frame entries must keep their order and map to the same labels. `Subframe` and the other closure entries stay unchanged. Any other code that uses the old names probably needs the same update. That may include switch statements, serialization by name, and stored data that persists enum names rather than numeric values, and I still need to check for those. A test should confirm that each dropdown still yields the same label for each item in the same order, and that each label is paired with its renamed enum value.